When users move all items from one list view to the other on Mono, for example all groups or all roles in user administration, moving them fails. The source list ends up focusing an item index past its end. The move-all actions should work on Mono the way they do on Windows, so the application can run on Mono.

The move-all handlers freeze both list views with BeginUpdate before the loop, then move every item from one list to the other, and call EndUpdate on both afterwards. On Mono, while a list view is frozen, it keeps the item indexes it had before BeginUpdate. When items are removed from the frozen source list, DeleteItem tries to focus an item by a stale index that is now past the end of the collection. The target list is not affected, because it only gains items and its old indexes stay valid.

So the fix is to stop freezing the list the items leave and keep the freeze on the list they go into. It has to be applied in both directions, fenvitoListView2 to fenvitoListView1 and back. The matching EndUpdate calls go away with the BeginUpdate calls, so the pairs stay balanced. The same pattern in the role list views, zlvRollen1 and zlvRollen2, gets the same treatment. Losing the freeze on the source list may cause some extra repainting, but that is acceptable. A custom ListViewItem collection that lets removal happen inside a foreach also needs an enumerator that walks over a copy, since Mono would otherwise skip every second item. A test should move all of a list with several items in each direction and check that the source ends up empty, the target gets every item, and nothing throws.